The reader test builds its own save file: it hand-encodes a few lines with the same encoding the game uses and writes them to disk. It says so itself, because the game's save writer used to be missing from the build. The writer is in the build now, so the test should read back a file the game actually wrote. It should also cover a second save that merges into the existing file. Then a mismatch between the writer and the reader, in encoding, line format or merging, fails this test instead of going unnoticed.

Right now `ReaderReadsTheSaveFileAndTheShippedTables` boots the player into a temp data directory. It UTF-8 encodes "COMMAND:VALUES", "Gold:120" and "Goods:101:3", runs them through `Cryption.EncodingDES` with key 2, and writes the bytes to SaveFile.pelvitix. It then asserts that `PELVITIXReader.readPELVITIXFile` returns those three lines. The only link to the real writer is the comment saying the bytes are written the way `PELVITIXContainer.WriteSaveFile` writes them. If the writer's encoding or line layout drifts, the test still passes.

I'll drive the real container instead. After `Player.Boot`, I call `PELVITIXContainer.Init()`, create `PELVITIXFolderPath`, and delete any existing SaveFile.pelvitix so a leftover file can't change the result. I build the path by appending the file name straight to `PELVITIXFolderPath`, which probably already ends in a separator; that is worth checking. Then I save Gold 120 and Crystal 7 and flush. Next I save Gold 150 and flush again, so the second flush has to merge with what is already on disk. The expected lines become "COMMAND:VALUES", "Gold:150", "Supergold:7". The Crystal command serialises as "Supergold", and the updated Gold value replaces the old one in place rather than being appended. That ordering and the replacement are what the test pins down. The shipped-table assertion on AttributeConfig stays as it is.

Supporting changes: `System.Text` and `Incoming.Tools` are no longer needed, because the test does no encoding itself. I bring the container in through an alias to `PelreVio.PELVITIXContainer`. I'm not sure the alias is strictly required, so the other namespaces are worth a check for a clashing name. The test gets a name that says it reads back what the game wrote.